Some of this control's code is hard to read. A window-message constant is typed as a float, the Delete key is matched by the bare number 46, and there are redundant casts and temporaries. The cleanup should keep behaviour identical. The same Delete-key filter in the tab control should also be written clearly.

In WndProc the constant WM_KEYDOWN is declared as a float, so m.Msg is promoted to float just to compare against 0x100. That works, but it reads as a mistake. The key test compares (int)m.WParam to 46, and nothing says that 46 means the Delete key. I'll make the constant an int and compare against (int)Keys.Delete, which is 46. The message still gets swallowed for exactly the same key, so the logic doesn't change. I'll also update the comment to name Delete. The tab control's WndProc has the same filter with a non-const int local and the literal 46, so it gets the same treatment.

The other edits are trivial. In the caption-location code, (float)4 becomes a plain 4 literal, and the PointF is returned directly with no temporary. pictureLocation drops its explicit (PointF) cast on ImageLocation. That only compiles if ImageLocation already converts implicitly, which is probably true, but I'll confirm it builds. A test should check that Delete key-downs are still consumed while other keys pass through to the base control.